The enemy controllers keep a field with the same name as the local distance-to-target value that their attack logic reads every frame. Which one a line means then depends on whether it says `this.`, and that is easy to misread or break during an edit. The remembered distance should read clearly as a separate, stored value. The attack behaviour of the D89 and the B77 must stay the same.

In EnemyD89Controller the private field `itsDistance`, which starts at 300f, has the same name as the local `itsDistance` that the attack logic compares against 300f and 35f. The field stores the distance from an earlier update. During ATTACK, while the target is closer than 35f, a new minimum resets `itsPhaseLimit` to a random 5–10 seconds. Otherwise the timer is left to run out. The code tells the two apart only through `this.itsDistance`. If someone drops the `this.` while editing, the code still compiles, but the comparison turns into a local-to-local check that can never be true. That is the real hazard: the shadowing is a trap.

I am renaming the field to `itsLastDistance`, because it holds the previous or best-so-far reading. Every `this.itsDistance` use then refers to the field by its new name. I am not renaming the local, because that name probably comes from a shared method signature in EnemyController or its callers. EnemyB77Controller has the same shadowing in its CLOSE-phase comparison and in its resets, so it gets the same rename, and the other enemy controllers are worth a look for this pattern too. Behaviour should not change. A test should pin the D89 phase timing: phase-limit resets while the distance keeps shrinking below 35f, and expiry once it stops shrinking.